The local native-call code is cluttered with redundant casts, such as `(object)` around null checks on `linkError` and in `Trace` calls. These make simple logic harder to read. The wanted outcome is plainer code that behaves exactly as it does now.

In both catch paths of this file, `ByteCodeHelper.MapException<java.lang.UnsatisfiedLinkError>` maps the caught exception. The result is compared to null through an `(object)` cast: a null result rethrows, and a link error goes on to be turned into codes. The cast only matters if `java.lang.UnsatisfiedLinkError` or one of its bases defines its own `==` operator. I expect none does, which would make the plain `linkError == null` equivalent. I still need to confirm that before relying on it. The sibling runnables get the same treatment for `(object)this` in `Trace.entry`, `catchBlock`, `finallyBlock` and `exit`, the `(Exception)` casts in `catchBlock`, and the `(string)null` in the `InnerClass` attributes. For those, the thing to check is overload resolution. If `Trace` or the attribute constructor has overloads that become ambiguous, or a more specific overload gets picked, behaviour would quietly change.

No behaviour should move, so tests should pin down two existing outcomes. A non-link exception is still rethrown unchanged. An `UnsatisfiedLinkError` still yields the mapped completion and reason codes and the same trace calls.